The Bootstrapper checks the app type after RegisterAuth and before InitModule to decide whether to show the sign-in. The boot modules set their app type and connection type only in InitModule, so that check sees a stale value. Local editions can then prompt for a login they should skip. Production editions may sign in without their settings applied. Each edition's settings need to be in place before the sign-in.

This old-version Clis boot module sets AppInfo.Instance.AppType to Production and DbConnectionType to Password at the top of the async InitModule. The comment there says the point is for these to be written before anything resolves. But the Bootstrapper reads the app type after ConfigureContainer, which calls RegisterAuth, and before InitModule. The authentication service is resolved in RegisterAuth too. So both the sign-in decision and AuthenticationService2 see whatever value was there before. I'll move the two assignments to the start of RegisterAuth, ahead of Container.Resolve<AuthenticationService2>(). That is the earliest hook the module has. Setting them in InitModule and also reading them earlier is not an option.

The same fix applies to the Inventory, SI and newer Clis modules. Their InitModule comments need updating to say the values now come from RegisterAuth. Setting the values twice, in both methods, would risk the two copies drifting apart, so the assignments move rather than get copied. A test should call RegisterAuth on a fresh UnityContainer and assert the resulting AppInfo type. It should restore the global afterwards, because AppInfo is a shared singleton.